The World tab tests do not prove that the tab shows live world state when it is re-opened. The checkbox test only sees a value that never changed. The summon-enemy slider check passes even if the control just kept its old value. Dragon health is not checked at all. The tests should fail if any of these controls keeps a stale value after the state behind it changes while another tab is open.

The test for the show-coordinates checkbox turns the option on, switches to tab 0, switches back to tab 1, and expects the checkbox to be checked. Since nothing changed `host.World._showCoordinates` in between, a control that never re-reads the world would pass too. The second test has the same weakness for the summon-enemy track bar: it expects 5, the value the world already held. The sky day and difficulty checks in that test are sound, because they change `host.Game` state while tab 0 is selected. I want every control in the test to be checked that way.

So while tab 0 is selected I first assert what the frame has written: `_showCoordinates` is true, `_SummonEnemyEnum` is 5, and `DragonType` is `DragonTypeEnum.LIZARD`, probably from the drop list selection of 2. Then I change each value to something the control could not already show: coordinates off, enemy 9, dragon health 1200. After re-selecting tab 1, the checkbox must be unchecked, track bar 0 must read 9, and track bar 2 must read 1200. I cast 9 into `EnemyTypeEnum` and need the AI namespace import for `DragonTypeEnum`. I still need to confirm that the tab's select path refreshes all three controls. If it does not, these assertions will fail, and the tab code itself will need the fix.